Callers can only set the map to an absolute zoom level today. Zoom controls such as in/out buttons need to step the zoom relative to where it is now, without going outside the map's allowed zoom range and without failing before the map is ready.

The control system currently offers only an absolute setter. It checks the requested value, throws ArgumentOutOfRangeException for "zoom" when the check fails, and otherwise assigns map.zoom. A caller that wants "one level in" would have to read the current zoom, add to it and clamp it against map.zoomRange itself. That logic belongs next to the map. I'm adding a public relative method, ChangeCurrentZoom(float delta). When IsMapInitialized is false it returns quietly instead of throwing, since a button press that comes early should do nothing. It adds delta to map.zoom, rounds with Mathf.Round, clamps to zoomRange.min and zoomRange.max, and casts to int. I clamp instead of throwing because running into the limit is normal for a stepping control, not a caller error.

While in this file I'm dropping the using directives it no longer needs, as other files in this cleanup do. A test should check that the result stays at min and max at the edges, that fractional deltas round, and that calling before initialization leaves the map untouched.